The shop popup's tabs do not behave as a single group. Tapping an already-selected tab can leave the shop with no tab on, or with the wrong highlight showing. Tapping a tab, even twice, should leave exactly that tab on with its highlight, and the others off.

The existing shop test taps "Tabs0" once and then only checks that the Resources scroll panel is hidden and which entries the Treasure panel lists. Nothing checks the tabs' own state. My guess is that each tab toggles on its own, so a second tap on the current tab switches it off. The highlight then drifts from the selection. I would rather make the three tabs one exclusive group that cannot be switched off by re-tapping than patch the tap handler to undo the toggle. A group setting keeps the rule in one place and also covers selection from code. The highlight objects must follow each tab's value, not the last click.

The test needs access to the tab toggles, their highlight objects and their labels. So the popup has to expose them as Tabs, ActiveTabs and TabLabels. The test taps "Tabs0" twice to cover the re-tap edge case. It then pins the values as true, false, false and the highlights' activeSelf the same way. It also checks the labels read "Treasure", "Resources", "Gems", in tab order, so the index-to-panel mapping can't silently shift.